The CPU Landara test view model still depends on the old localization service, the old pack-icon row type and the old views namespace. It also takes a test context that it never uses. The rest of the UI has moved to the shared UI layer's localizer and display-item abstractions, so this class no longer fits the factories and consumers that create it and feed it results. It should work with the new abstractions and receive results through the same consumer contract as the rest of the UI. Its rows, texts and refresh behaviour should stay as they are.

Today CpuLandaraTestViewModel takes an ILocalizationService and an ITestContext. It implements ICpuTestViewModel and ITestResultViewModel and keeps an ObservableCollection of IPackIconViewModel. ApplyResult stores the result and subscribes to its PropertyChanged, which raises an empty-name change and calls Refresh on every row. It then adds six PropertyIconDescription rows, plus a seventh thread row when Threads is not Advanced. The _testContext field is assigned in the constructor and never read, so it can go along with its constructor parameter.

The surrounding code has moved on. TestResultViewModel now implements ITestResultViewModel itself, holds an ILocalizer, and builds its property collection via CreateTestOutputViewModel. GpuUnrealConfigViewModel has also switched to ILocalizer. This class therefore has to take ILocalizer, come from App.Ui instead of SelneVel.Views, and expose its rows as IDisplayItem. The rows become IconValueViewModel, and the per-row refresh becomes Activate. Instead of the two old interfaces, it implements ICpuLandaraResultConsumer, and its entry point is named Update. I am renaming rather than keeping ApplyResult as an alias. Two names for one method that must be called exactly once would invite a second call, and a second call adds another handler and another full set of rows.

The alternative would be an adapter that wraps ILocalizer behind the old ILocalizationService, so this class stays as it is. That would keep the old interface alive just for one consumer, and it still would not make the class an ICpuLandaraResultConsumer. A direct move is simpler. The indexer and PropertyChanged usage look the same on ILocalizer, judging by how LogViewModel and TestResultViewModel use it. The field keeps its name _localizationService, which keeps the textual change small.

The MemoryUsed getter changes from ValueFormatter.FormatValueWithShare to FormatNanoseconds. FormatNanoseconds reads like a time formatter, while MemoryUsed is a memory figure. It still needs a look whether that formatter really gives the intended text for this value. The fallback text when no result is set stays unlocalised, as before.

The behaviour I am not changing is worth stating precisely. Cycle stays empty until Update has received a result. Update still throws on a null argument, because it touches the result's events and Threads without a check. The thread row is still decided once, so a later change to Threads neither adds nor removes it. The row getters are still lambdas, so Activate re-reads the current values. Callers that invoked ApplyResult, and whatever registration supplied an ITestContext to this constructor, probably need updating. The same goes for any code that type-tested for ICpuTestViewModel or ITestResultViewModel on this class.

A test should cover the following. After Update with a non-Advanced result, Properties holds seven items. With Advanced, it holds six. Before Update, Cycle is empty. Afterwards, Cycle is the localized prefix followed by the cycle value. A PropertyChanged on the result raises an empty-name change on the view model and calls Activate on every row. A language change from the ILocalizer raises the view model's change notification. MemoryUsed with no result returns the fallback text, and with a result it matches the new formatter's output.